When the AI service endpoint is unreachable, streaming generation does not reliably report a failure: the Google connectors complete their output channel without passing along the error, so a caller can see a quiet, empty stream. Streaming should surface the failure to the caller.

Today the Google streaming connectors run StreamContentAsync and, in a ContinueWith, call channel.Writer.Complete() with no argument. If the request faults, the reader loop just ends as if the stream had finished normally. Whether the awaited task then rethrows probably depends on how the continuation sees the fault, and that needs a look. The fix is to complete the writer with t.Exception?.InnerException, so ReadAllAsync throws the real cause inside the caller's await foreach. I prefer this to wrapping the loop in try/catch, because the error then arrives exactly where the consumer is reading. I unwrap the AggregateException so callers get the underlying exception.

The existing vendor test only covers the success path. I want it to also point Setting.Instance.AIService.ServiceEndpoint at an address that cannot be reached, rebuild the connector with AIServiceProvider.UpdateTextCompletionConnector, and assert that consuming GenerateStreamingAsync throws. I use ThrowsAnyAsync<Exception> because the exact exception type differs by vendor.